The tracing helpers in this logging class all store the looked-up resource string in a local named `str`. That name says nothing about what the value is. In some methods it is the whole message to print. In the error and warning helpers it is only a localized prefix that is joined to the caller's text. Readers have to work out the role each time. I want the locals renamed so their role is clear at a glance, with no change to what gets written to the output pane or returned.

Each tracing method currently fetches a string from `myResourceManager` by key and puts it in a local called `str`. In the `traceKey` overloads that take parameters, `str` is then overwritten with the result of `String.Format`, and that is what goes to `myPane.OutputText`. In `traceKeyAndReturn` the same value is also returned. `traceTabbedKey` writes a tab first and then the looked-up text. `traceError` and `traceWarning` are different: they look up the fixed keys "error" and "warning" and concatenate the result in front of the caller's `text`. So the same name covers two distinct roles, a complete message and a label.

I'll rename the local to `message` wherever it holds the full text to output: all four `traceKey` overloads, `traceKeyAndReturn` and `traceTabbedKey`. In `traceError` and `traceWarning` it becomes `label`, since it is only the prefix. I could use one name everywhere, but the point is to make the two uses look different. I'm keeping the existing mix of `string` and `String` declarations as they are. Changing those would be a separate cleanup, and they mean the same type.

This is purely a local rename. No signatures change, so callers are unaffected. The comments about `{0}` placeholders and about the missing separator still hold. The format calls, the concatenation order and the return value must stay identical. `String.Format` will still throw if the resource has more placeholders than supplied arguments, and I'm deliberately not touching that here.

Since behaviour shouldn't move, a test only needs to confirm that output is unchanged. Given a resource manager with known entries, `traceKey` with arguments should write the formatted text. `traceKeyAndReturn` should return exactly what it wrote. `traceError` and `traceWarning` should write the label followed immediately by the text. `traceTabbedKey` should emit the tab before the message.